The local variable that holds the message inbox ticker during startup is named as if it were a "message index" ticker. It is registered under MessageInbox and loads from the MessageInbox_ file, so the name misleads anyone reading or changing this setup code. Rename the variable so it matches what it holds. Behaviour must not change.

Right now the startup routine builds a UniversalMessageTicker with the interfaces ticker, sets ParameterForNode to "me", and adds it to this.Tickers under Ticker.TickerType.MessageInbox. Later it loads saved state from the MessageInbox_ XML file for the current user, if that file exists, and starts its auto-refresher with 60 and 60 * 15. The variable is called messageIndexTicker. Nothing on its path calls it an index. That makes the code harder to follow, since a reader could take it for a different ticker kind.

The fix is a plain local rename to messageInboxTicker at the declaration and at every use: the ParameterForNode assignment, the Tickers.Add call, the LoadFromXml call and the StartAutoRefresher call. The variable is local to this method, so nothing outside it should be affected. I still need to check the rest of the method for any other use of the old name, because a missed one would break the build. The TickerType key, file names and refresh timings stay as they are, so there is no runtime behaviour to test. A successful build is the check that matters.